In the static LobbyUI class, the scroll list setup names its RectTransform locals `scrollRect2` and `contentRect2`. The "2" suffix suggests there is a first `scrollRect` or `contentRect` somewhere, and there probably isn't one in this scope. That makes the code harder to read and invites confusion when someone later edits the scroll view. I want these locals to have plain, descriptive names that match their role: the scroll view's rect and the content's rect. Layout and scroll behaviour must not change in any way.

Right now the method builds a "ScrollRect" GameObject and sets its RectTransform, held in `scrollRect2`, to stretch across the panel with offsets of 10 and 60 at min and -24 and -90 at max. It then adds a ScrollRect component named `scroll`, which scrolls vertically only. Under the viewport it builds a "Content" object whose RectTransform, `contentRect2`, is anchored to the top edge with a top pivot and zero offsets. A VerticalLayoutGroup and ContentSizeFitter are added, and `scroll.content` is set to `contentRect2`. The code is correct. The only problem is the leftover "2" suffixes, which point to a name clash that probably no longer exists.

My fix is to rename them to `scrollRect` and `contentRect`. Before I do, I need to check that neither name is already declared elsewhere in the same method. C# refuses to compile a local that shadows another local or parameter in an enclosing or overlapping scope, and that rule is probably why the suffixes were added in the first place. The component is named `scroll`, not `scrollRect`, so that case is fine. I still need to look over the rest of the method for any other `scrollRect` or `contentRect`.

I considered going further and renaming `scroll` or the GameObject variables too, but that only adds churn and nothing needs it. Every use of the two locals has to change: the four property assignments on the scroll rect, the five on the content rect, and the `scroll.content` assignment. If I miss one, it fails to compile, so the compiler catches it. No behaviour changes, so no new test is needed. At most, a check that the built lobby panel still has a ScrollRect whose content is the "Content" child's RectTransform would confirm the wiring is intact.